When a remediation job is removed from the jobs list, either by the user confirming removal or because the sibling view drops the same deployment, the jobs after it keep stale ItemIndex values. Index-based lookups and selection then point at the wrong job. Indexes should match list positions immediately after every removal.

There are two removal paths. The confirmed-action path logs the removal, calls jobsList.Remove(job), and then notifies the sibling page. The sibling path finds the job by DeploymentsId, calls RemoveAt, refreshes the grid, and fires gridViewItemList_FocusedRowChanged with a row-0 argument. Neither path renumbers ItemIndex. The comment in the sibling path says so directly: later jobs keep their old indexes until RefreshIndex or a full reload runs. Any code that maps ItemIndex back to a list position, such as the focus handler, probably goes off by one or worse for every job after the removed entry.

RefreshIndex already exists, so I'll call it right after each removal and leave the rest of each path alone. On the sibling path the call has to come before RefreshData and the focus handler, so both see the corrected indexes. I'll update that comment too. The cases to test are removing the first, a middle, and the last job. After each removal, every remaining job's ItemIndex should equal its list position in both views.